The session class has two near-identical ways of serving a file download and of taking a file upload. The GetFile, GetProgramData and GetImage jobs and the upload jobs use one pair, and the download and upload jobs use the other. The job-file pair is weaker. A failed download answers a bare "0" with no reason, and an empty path is passed straight to the file calls. Both paths should give the same replies, with a reason that names the file, so the extra copies can go.

Today ReplyWithFile calls cUtilities.OpenFileStream on whatever name it gets. When that fails it sends only "0", so the client never learns why. ReceiveJobFile calls cUtilities.CreateFolder on IO.Path.GetDirectoryName of the name and then opens a stream. It does not check the folder result. When the stream is Nothing it sends "0" and "Cannot Open File" without naming the file. The other partial of cTCPSession has SendFileDownload and a ReceiveFile that do the same work more carefully. They guard an empty path, honour CreateFolder's Boolean, and give reasons like "Cannot Create File: " plus the file name. AppFolderPath can probably return "", so the unguarded job-file helpers are the weaker pair.

I want one implementation for each direction, and I keep the job-file helpers as that home. In ReplyWithFile, I only open the stream when szFileName has length. The failure reply becomes "0", a line feed, and "Cannot Open File: " with the file's name. In ReceiveJobFile, I start with a local FileStream of Nothing. I create the folder only if the name is non-empty, and open the stream only if CreateFolder succeeds. The failure reply becomes "Cannot Create File: " with the name, matching what ReceiveFile sends now. After that, the GetFile, GetProgramData and GetImage jobs call ReplyWithFile with bDeleteAfterSend False. ReceiveFile becomes a thin wrapper that calls ReceiveJobFile and sends the second "1" on success. SendFileDownload can then be deleted.

When the name is "", IO.Path.GetFileName returns "", so the reason ends with the bare prefix. That is acceptable. Tests should cover several cases. An empty path gives "0" and "Cannot Open File: " on download, and "Cannot Create File: " on upload, without throwing. A missing file names itself in the reason. A good download still sends "1", the name and the length. A good upload through ReceiveFile still sends "1" twice.